On the phone file manager, DeleteFile, CreateDirectory and DeleteDirectory report the wrong result. Deleting a file fails whenever no file happens to be open. The directory methods test for files rather than directories, so callers cannot trust whether the operation actually succeeded.

Each of these three methods computes its return value from the filestream field being non-null plus a FileExists check. That stream has nothing to do with deleting a file or managing directories. So DeleteFile returns false after a successful delete if no file is currently open. CreateDirectory ends up checking that no file exists with the directory's name, which says nothing about whether the directory was created. DeleteDirectory likewise checks FileExists on a directory path.

The fix is to base each result only on the state of the storage after the call. DeleteFile succeeds when !FileExists(fileName). CreateDirectory succeeds when DirectoryExists(dirName). DeleteDirectory succeeds when !DirectoryExists(dirName). Checking the post-condition also covers the case where the exception is caught and logged.

Separately, the close method leaves a stale reference after Close(). Later null checks would treat a closed stream as open, so I set filestream to null there too. Other callers that test filestream still need a look.

Tests should cover deleting a file with no stream open, and creating and then deleting a directory. Each should assert the return value against what actually exists in storage.